On slot machine 349, whose spin first lowers the bet to what the balance can pay, a spin press with fewer coins than the bet should behave like older machines such as 59. It should send no spin and show OUT OF COINS. After OK is pressed and the coins are back, the next press should spin and be paid.

When the balance cannot cover a spin, the shared slot code calls GameFeatureManager.FixFeature and then announces BetEvents.BetChanged through a synchronous SendMessage. The first argument it passes is GameFeatureManager.LinesCount, a line count, where the event should probably carry the bet, FeatureValue, next to TotalFeatureValue. Listeners on 349 therefore likely get a wrong bet after the lowering. That can leave the out-of-coins path or the later recovery spin in a bad state. I will send FeatureValue and dispatch with SendMessageAsync, which probably fits how the other bet listeners expect to be notified. Other subscribers to BetChanged may depend on the old meaning of that argument and still need a look.

The existing test already covers this scenario for machine 59. I will turn it into a theory over the machine id with 59 and 349, so both machines share one scenario. The test has to show three things: no spin request goes to the server while coins are short, OUT OF COINS appears, and once OK is pressed and the session's coins are restored, the next press sends exactly one spin and is paid.